A playlist keeps a data table of rows next to its list of items, and the two drift apart. Adding or inserting a range puts items into the list that never got a row. Sorting and shuffling reorder the items but leave the rows in place. Duration and byte totals only count items that were already processed when added, and ranges add nothing to them. Saving a playlist under a new path never drops the old path from settings. Filtering, display and totals must agree with the real contents of the playlist.

Here is how things stand. `Add` sets `m.m_Medias = this` and then adds `m_lDuration` and `m_lBytes` only inside the `m_bProcessed` branch. `AddRange` and `InsertRange` make a row for each item that passes their skip checks: an item this list already owns is skipped, and there is one more condition that I need to look at again. But both then pass the whole collection `c` to the base call. `AddRange` calls `base.AddRange(c)`, and ArrayList sends that through the overridden `InsertRange`. By then every item is already marked as owned, so nothing gets a second row, yet the base insert still adds all of `c`. Skipped items, such as a duplicate or probably a region entry, end up in the list with no row, and every index after them is off. Neither range method touches the totals.

To fix the ranges, each method collects the items it actually accepts and hands only those to the base. In `AddRange` I call `base.InsertRange(Count, arrAdded)` directly so the override does not run a second time. In `InsertRange` the loop-index shift also has to use the accepted count, not `c.Count`. Otherwise a looping player moves its index past items that were never inserted. Both methods update duration, bytes and the processed count the same way `Add` does.

For the totals, `Add` now counts duration and bytes for every item and keeps only `m_lProcessed` conditional. One thing still needs checking: whether the code that later populates an item also adds its duration. If it does, the totals would count it twice. A related fix is needed elsewhere. The radio-station branch of population increments the list's processed count without setting `m_bProcessed` on the media, so it has to set that flag too.

Sorting has the same row problem. ArrayList's parameterless and comparer-only `Sort` overloads both end in `Sort(int, int, IComparer)`, so overriding that one method covers all three. Before sorting I store each item's row `ItemArray` in a Hashtable keyed by the item. After the base sort I write the rows back in the items' new order. The other option would be to rebuild the table from scratch, but that would throw away any row state and cost more. Keying by item works because an item appears at most once, since owned items are skipped on insert. That assumes `media` compares by reference, which I should confirm. `randomize` already swaps items pair by pair, so it just swaps the two rows' `ItemArray` at the same time.

The save-path bug is a matter of order. `m_strPath` is assigned before it is compared with `strPath`, so the comparison is always equal and `removePlaylistPath` never runs. Moving the assignment to after the comparison fixes it. While I am in the media code I will also turn null album and title tags into "" and dispose the tag editor before falling back to TagLib.

The test should build a list and add a range containing a region and a new item. Then it should insert at index 0 a range that includes the same region again plus another new item. It should assert the count and the total duration. Next it should sort by artist, randomize, and remove one item. After that, a select on genre should return exactly the expected item, and every row's `uid` should match the item at the same index. Because `InsertRange` looks at the player's loop state, the test needs the main form fixture.